When a user clicks into the departure flight column for a customer, the flight list is built from the arrival transfer date instead of the departure date, so the wrong flights appear. The list should follow the departure transfer date. Clicking either flight column while its transfer date is empty currently fails with an error and should not.

In this column handler, the colSrc4ID branch calls FlightSourceRefresh with oResCustomer.SrcTransferDate.Value and uses 1900-01-01 to fill the unused slot. The colTrg4ID branch is meant to load departure flights, but it also passes SrcTransferDate.Value as the second argument. That is a copy-paste slip, so departure flights are looked up by the arrival date. Both branches also read .Value without checking the nullable. The existing comment says ticking the row supplies SrcTransferDate, but nothing here guarantees that. For the target column nothing guarantees SrcTransferDate either, so an empty date throws InvalidOperationException.

I'll change the target branch to pass TrgTransferDate and guard each branch with HasValue on the date it actually uses. When the date is missing I simply skip the refresh. I won't substitute the 1900 placeholder, because FlightSourceRefresh probably treats 1900-01-01 as meaning "no date" for that slot. I'll also correct the comments so they match what the code does. Whatever the flight list shows after a skipped refresh is left to FlightSourceRefresh's prior state, which still needs a look. Tests should check two things. A departure cell with only TrgTransferDate set should load flights for that date. Clicking either column with its date null should not throw.